The reference manual and user manual PDFs are downloaded from a server location that is hard-coded into the two open-manual routines. If the vendor moves the manuals, every build has to be changed and redistributed. The manual location should be configurable the same way the update-info and online-model servers already are, with the current location as the default. That way the manuals can be relocated without a code change and existing users see no difference.

Right now the reference-manual routine and OpenUserManual each pick between two full literal URLs based on whether curCulture equals CultureResources.JapanCulture. One URL is the Japanese PDF and the other is the _US PDF. All four URLs share the same directory prefix. The settings class already exposes UpdateInfoURL and OnlineModelsURL as overridable server locations. The manual directory is the one location still embedded in code, so I'll add a ManualURL property there. Its default is the current prefix, trailing slash included, so nothing changes for anyone who hasn't overridden it. Each call site then joins m_Settings.ManualURL with the bare file name.

I'm keeping the file names in code rather than moving whole URLs into settings. The comment next to this code says the language must choose the download URL and the local file name together. If I keep only the directory configurable, the Japanese/US name pairing stays in one place, next to PdfFullPath.

The join is plain string concatenation. A configured value with no trailing slash would produce a broken URL, so the property's doc comment states that it must end with /, following the convention OnlineModelsURL already uses. I don't normalize the value. I should check how the settings file is loaded so that a missing ManualURL key falls back to the default rather than null. A test should pin down that, with default settings, both cultures resolve to exactly the current URLs. It should also check that a custom ManualURL is used as the prefix for all four files.